The data model no longer compiles. The EMPRESA entity, and FORCLI with it, has members declared twice across its partial class files. The [Serializable] attribute, the public and serialization constructors, the explicit ISerializable.GetObjectData, the PropertyChanging and PropertyChanged events, and several backing fields such as _uTILIZARCODPRODEXTRA and _tRANSF_DIV_EST_OTIMIZADO each appear more than once. Each member should have exactly one declaration so the model builds again. Serialization, change notification and persistence mapping for both entities must keep working as they do now.

In this file EMPRESA is a partial class. It carries the OpenAccess table and concurrency attributes plus [System.Serializable], and it declares the interfaces INotifyPropertyChanging, INotifyPropertyChanged, ISerializable and PersistenceCapable. Besides the backing fields, this part holds several other members. There is an empty public parameterless constructor. There is a protected constructor that rebuilds state through OpenAccessSetBytes from the "Binary_0" entry. An explicit GetObjectData writes OpenAccessGetBytes under that same key. The two events add and remove handlers with Delegate.Combine and Delegate.Remove on the private propertyChanging and propertyChanged fields.

The build breaks because these members probably exist in another partial part of EMPRESA too. C# allows a non-multi-use attribute like Serializable only once across all partial declarations. It rejects a second constructor with the same signature, a second explicit interface implementation, a second event with the same name, and a second field with the same name. The fields that clash here are _uTILIZARCODPRODEXTRA, _uTILIZARFORCLICOMIS, _uSARIMPCOMPLETOPDVSIMPLESNAC, _vINCULARTRANSPFORNEC, _tRANSF_DIV_EST_OTIMIZADO and _tRAVARFORCLICNPJEMBRANCO. FORCLI has the same problem with its [Serializable()] attribute and its two event declarations.

I could delete the duplicates from the other part and keep this file intact, or I could merge the two parts into one. This file reads as the generated entity, and the other part probably belongs with the hand-maintained or generated-elsewhere code. So I keep a single copy of each member and take the copies out of here. I leave the propertyChanging and propertyChanged backing fields in place here, because the setters in this file probably raise the events through them. In FORCLI I keep the empty region markers so the layout stays familiar.

Before I delete anything, I need to confirm that the surviving copies really do the same things. The other part has to provide a public parameterless constructor, because OpenAccess probably needs one to materialize instances. It also has to provide the protected serialization constructor and an explicit GetObjectData that reads and writes under exactly "Binary_0". If that key differs, any stream written earlier can no longer be read. The six removed fields must exist there with the same types, for example char for _uTILIZARCODPRODEXTRA and Nullable<char> for _tRANSF_DIV_EST_OTIMIZADO. Otherwise the properties and the OpenAccess field mapping would bind to something different. The surviving event accessors may use += and -= rather than Delegate.Combine and Delegate.Remove. That is equivalent: adding a handler twice still makes it run twice, and removing one that was never added does nothing.

The enhanced accessor files for EMPRESA and VENDA sit under Zenvovia.relatorio.excel.model rather than Zenvovia.Model. They are probably separate classes and do not affect this cleanup, but I should still check that nothing in Zenvovia.Model expects them. I also need to look over the other entities in the project for the same duplicate pattern, since FORCLI turned out to have it as well.

Tests should pin down the behaviour the surviving members provide. A new EMPRESA from the parameterless constructor should have default field values. A round trip through ISerializable should restore the same field values via the "Binary_0" entry. Subscribing once to PropertyChanging and PropertyChanged should give exactly one notification per setter call, with PropertyChanging still seeing the old value. A persistence smoke test should load and save an EMPRESA row that uses the six affected columns, to confirm they are still mapped.